In the multi-file view, double-clicking a file in the files grid should open that file, but it only works when the pointer lands on the cell's text. A double-click on empty space in the cell does nothing, which feels broken. Separately, rows in the report-pages grid are forced very short, so their text gets clipped under other fonts or platforms. Double-clicking anywhere in a file's row should load it, and page rows should be tall enough to read.

Right now the handler dataGridViewFiles_CellContentDoubleClick is wired to gridFilesGridView's CellContentDoubleClick event. That event only fires when the double-click hits the cell's content, not the cell as a whole, so a click on the padding or blank area of a file-name cell is ignored. I'll wire the same handler to CellDoubleClick instead, which fires for the whole cell. I'm keeping the handler and its name as they are rather than renaming it, because other code may refer to it and the name doesn't affect behaviour. The edge cases need a look in the handler. CellDoubleClick also fires for header cells with a row index of -1, and for the Use checkbox column. The handler should probably ignore negative row indexes, and I need to decide whether a double-click on the checkbox should also load the file.

For dataGridViewTabPages, the row template height is fixed at 12 pixels. With wrapping on and resizable rows, that clips text under larger default fonts. I'll drop that assignment so the grid uses its default, font-based row height.

A test should raise OnCellDoubleClick on gridFilesGridView at column 1 of a known file's row. It should then check that the module name and the window title reflect that file. This covers the real double-click path instead of setting the selected row and calling the menu handler directly.